The code has some leftover noise that makes it harder to read. There is an over-parenthesised mouse-button check in the panel drag handler, and there are stray step numbers ("3-", "4-") in the Korean comments around the proxy registry code. These are being cleaned up alongside similar tidy-ups elsewhere. Behaviour must stay exactly the same.

In MainWindow_panel_MouseMove the condition wraps MouseButtons.Left in redundant parentheses on both sides of the comparison. The logic is a plain bitwise test that the left button is held while the window is dragged via mousePoint, so dropping the extra parentheses changes nothing. The comments before regkey.SetValue("ProxyServer", ...) and before the INTERNET_OPTION constants carry "3-" and "4-" prefixes. Those read like steps from a numbered list that no longer lines up with the code around them. I'll strip the numbers and keep the Korean text as is.

I'm choosing a purely cosmetic edit and not restructuring, for example by switching to e.Button.HasFlag, so the semantics stay obviously identical. The registry values, the proxy-enable write and the option constants stay the same. The same kind of cleanup goes into other files: an extra-parenthesised Equals check and a needless block around the MainForm creation. No new test is needed. Existing behaviour for dragging and proxy setting should just still work.